In a new test item, before any result row exists, the play zone getters ignore the values stored for the selected play zone row and return the defaults. Whatever the result grid holds, they should use the selected play zone row's own stored values, as Systolic does in some viewers.

In this file, two getters read the stored entry for the current play zone row. Each guards with both dataGridView.CurrentCell and dataGridViewPlayZone.CurrentCell being non-null. The first getter's comment says a blank entry gives -1 and non-integer text makes Int32.Parse throw. The result grid has no bearing on which row's data is read; the lookup uses only playZoneData[currentIndex] and the play zone row index. So when the result grid is empty, as in a fresh item, there is no current cell there and the defaults win even though the play zone row has a value. The fix is to drop the dataGridView check and keep only the play zone one. I'll also update the comment so it names only the play zone grid.

The other viewers carry the same double guard on their systolic, diastolic and shift getters, except one shift getter that already checks only the play zone, and they need the same change. Any comments that say "unlike Systolic" should become "like Systolic". Behaviour with no play zone current cell, an empty list, or a row beyond the list still falls back to the defaults. A test should clear the result grid and set a value in the current play zone row's column, say 135, then assert that Systolic returns 135 and not the default.